The row-elimination code in the linear system solver is harder to read than it needs to be. The multiplier is called `b`, and `Update` uses a throwaway local named `a`, while `a` already means the pivot value nearby. There is also a redundant cast in the random matrix generator. The request is to tidy these up without changing any results.

At each step, the elimination routine reads `sj` from the pivot column `colIndexList[i]` of row j. It divides that by the pivot `a` and stores the result in `b`. It then calls `Update` for every column from i up to `NumbVariables` inclusive, so the constant column is covered too. Inside `Update`, a local `a` is first set to zero and then overwritten with `LinearSystem[i][k] * b`, after which it is subtracted from `LinearSystem[j][k]`. Reusing the name `a` for something other than the pivot invites misreading, and `b` says nothing about its role. I'll rename `b` to `multiplier` in both the caller and the `Update` parameter, and turn `Update` into a single subtraction. The arithmetic stays the same, so results should not change.

In the generator, `rand.Next(0, 100)` returns an int that converts to double on its own, so the explicit cast can go. No behaviour changes anywhere. Any existing solve tests should still pass unchanged. A fixed-seed generate-and-solve comparison would pin that down.